If sending device info fails with an exception, SyncDeviceInfoAsync never clears its "busy syncing" state. Later syncs then refuse to run, and anything waiting for the sync to finish spins forever. The busy state needs to be cleared whether the send succeeds or fails.

SyncDeviceInfoAsync returns early for demo builds or when a sync is already running. Otherwise it sets the busy flag through SetIsBusySyncingFlag(true), awaits CreateUpdateDeviceInfo, and then sets the flag back to false. The reset is an ordinary statement after the await, so any exception from CreateUpdateDeviceInfo skips it. The flag stays true, every later call takes the already-running early return, and the wait loop the doc comment mentions never ends. The comment itself already describes this hole.

I'll put the await in a try and clear the flag in a finally. The exception still reaches the caller, so error reporting elsewhere keeps working, and the flag is cleared either way. Catching and swallowing the exception here would hide failures, so I'm avoiding that. The doc comment also needs updating to describe the new guarantee. A test should make CreateUpdateDeviceInfo throw and then check two things: the flag is false afterwards, and a following call actually performs a sync.